When the user-data folder does not exist yet, as on a fresh install or a new workspace, the company-chooser dialog fails while loading because it tries to list the folder's .bill files. The dialog should open normally, creating that folder first if needed.

In DialogChoose_Load there is a check on whether gAppUserDataPath exists, but it has an empty body, so it does nothing. Right after it, GetFiles is called on that path to collect the "*.bill" files. If the folder is missing, that call most likely throws, and the chooser never appears. The check looks like an unfinished guard, and what it should do is clear: if the folder is missing, make it. I could instead skip the listing and show an empty list. But the folder is where company data files live, so it will be needed soon in any case. Creating it keeps the code that follows unchanged and leaves it with an empty folder to read.

Creating a folder that already exists is harmless, so the existing case stays the same. The empty-folder case should simply give an empty list. A test should point gAppUserDataPath at a temporary folder and make sure the dialog loads and the folder exists afterwards. Whether other places that read this path need the same guard still needs a look.